Tests can only drive one copy of the example program inside the test process. Jobs 18 and 19 need two copies on one machine, a host and a guest, sharing a fresh host list so they can find each other, match, and play co-op. There is currently no way to get a clean per-test folder without also loading the in-process scene.

Today Game.Start does several things at once. It creates a fresh GUID-named folder under the temp directory's tank-tests, writes the prefs file, points TANK_PLAYERPREFS and TANK_HOSTS into that folder, clears Lines, then loads Scene.Build and runs 0.1 seconds. The co-op tests need that fresh Folder so both child processes can share one hosts file. But they do not want prefs written or the in-process scene loaded, because the host is its own process launched from Example.dll. Copying the path logic into the tests would duplicate it, so I am pulling folder creation out into a public NewFolder that Start calls first.

NewFolder also calls Engine.Shutdown before switching folders. A scene left running by an earlier test could otherwise keep stepping against the old folder while the processes start up. Shutdown probably has to tolerate being called when nothing is loaded, since Start now always calls it, and that still needs a check. The co-op tests should pin down the result: with two copies sharing a folder, the guest requests, the host accepts, both start, and the host sees the guest disconnect.